When the back end starts on a non-Windows host, for example Linux under dotnet, it never opens an existing Lucene index. The check for the "segments" file builds its path with a backslash, so the file is never found. Existing indexes should be detected on any platform.

Each place that sets up the index does the same steps: it picks indexDir (a fixed c:\index or c:\Index, or the directory the caller passes in), creates the directory if it is missing, and opens an IndexReader only when indexDir + "\\segments" exists. On Windows the backslash is a separator. On Unix it is an ordinary character, so the check looks for a file literally named "dir\segments", finds nothing, and reader stays null even when the index is really there. The fix is to join with Path.DirectorySeparatorChar. Path.Combine would also work and might be tidier, but a one-token swap keeps the three copies alike and matches the fix needed in the sibling file that computes fileDir with LastIndexOf('\\'). That same file still builds fileUrl with a literal backslash; it is probably meant as a URL-style path, so I leave it alone.

The hard-coded c:\ defaults stay as they are, and on Unix they are probably wrong too, but callers that pass their own directory are covered. A test should start Load with a temp directory that already holds a "segments" file, then check that the index is opened rather than left null.